When a chat network request times out, the client is supposed to retry automatically a limited number of times and then show the "socket timeout" dialog so the user can retry or give up. Today the retry counter is reset every time a retry starts, so the limit never accumulates: the client probably keeps retrying silently and the dialog is never reached. This affects both the visible requests and the hidden background requests. The retry limit should count across automatic retries. A fresh request, or the user choosing to retry from the dialog, should start again with the full retry budget.

Both DoFunCheckTimeOut and DoHideFuncCheckTimeOut send the request and then wait for a reply. The doc comment says each timeout retries by starting a fresh coroutine. Before it sends the request, though, each coroutine resets its counter: doAccAmount for the visible path and doHideAccAmount for the hidden one. Every automatic retry therefore wipes the count it was meant to add to. As I read the timeout branch, the counter probably never reaches the threshold that leads to ShowMsgSelectAble, so the user never gets the choice the dialog is meant to offer.

The reset belongs where a new attempt really begins, not inside the coroutine. So I'm taking it out of both coroutines and putting it in two kinds of places. The first is the entry points. One call site sets isDoLogic and starts DoFunCheckTimeOut, and two call sites set isDoHideLogic and start DoHideFuncCheckTimeOut; each resets its counter right after the flag is set. The second is the retry delegate passed to ShowMsgSelectAble. A retry the user chooses should get a full new budget, so that delegate zeroes the counter before it starts the coroutine again. I considered adding a parameter to the coroutine that says whether to reset. That would mean threading it through every call, including the self-restart, and setting the field at the call sites is simpler. I'm also rewriting the doc comment, which currently describes the non-cumulative behaviour as if it were intended.

Any other place that starts either coroutine needs a check to make sure it also resets its counter first. Otherwise it would inherit a stale count from an earlier request. A test should stall the server response and check three things. First, the automatic retries stop at the limit and the dialog appears. Second, choosing retry in the dialog gives the full number of retries again. Third, a new request after an exhausted one also starts from zero. The test should cover both the visible and the hidden path.